The view tests miss two paths that matter. Nothing checks that the real main window opens with the page laid out and the ruler drawn. Nothing checks that picking a zoom from its zoom list redraws the page and the selection frame. The current zoom test sets the zoom value and calls the plot routine directly, so the window's own handling is never exercised. Only SQRC and QR are tested among the 2D barcodes. Each supported 2D symbology should be shown to draw, and data too large for a symbol should draw nothing. The test setup code is also longer than it needs to be.

Today `Setup` builds a panel, a back picture box, a layout picture box and two ruler boxes by hand. It gives each one a bitmap and a Graphics in separate statements, then calls `ViewData.ScreenSet` with the page size. `ZoomRebuildsViewAndSelectionMarks` sets `HeaderInfo.Zoom = 200` and calls `ViewData.PlotData(0)`. It then checks that the layout box is 1152×800, that `zoom_screen` matches, that the fill is black, that the `select_item` frame is red and that empty paper is transparent. That proves `PlotData` copes with a zoom. It does not prove that `MainForm` reaches `PlotData` when the user changes the zoom combo. It also does not prove that the form starts at the page size with a drawn ruler. That startup is the path a user actually sees first.

I want a test that creates a real `MainForm`, shows it and pumps messages with `Application.DoEvents`. The controls are private, so I read `pictureBoxLayout`, `pictureBoxRuleX` and `comboBox1` through reflection with a small `Field<T>` helper. Exposing them would widen the form's surface only for tests, and I prefer not to. At startup the layout box should be 576×400, and the X ruler should have a black pixel at x=80 on its bottom row, the 10 mm tick. I then add a fill, make it the selection and set `SelectedIndex = 6`, which is 200%. The earlier assertions can then move into this test unchanged, now driven through the combo. Before disposal I set `edit_flg` back to true. I still need to check what the form does with that flag when it closes, so the test leaves shared state as later tests expect. `edit_bitmap` and `arg` are cleared first so the form starts from nothing. The old check in the composite test that read `layout_picture` at (420, 30) belongs with the zoom behaviour, so I drop it there.

For 2D barcodes I add a theory over QR, Micro QR, PDF417, Micro PDF417 (size 2), Data Matrix and MaxiCode. Each case first adds an SQRC item, which fills the other `BarcodeInfo` fields, and hides it by putting it in `ViewMaskList`. It then sets type, `symbol_size`/`columns_num`, `cell_size` and the data, and adds one symbol at (20,20) sized 300×300. A second symbol at (330,20) holds 8000 '7' characters, more than any symbol holds. The assertions are that the first area has more than 100 black pixels, and that both the masked SQRC corner and the whole strip from x=330 are empty. So an oversized payload must fail quietly and draw nothing, without throwing or drawing garbage.

To shorten setup I add a `Box(w, h, out Graphics)` helper that makes a transparent picture box with its own bitmap and hands back a Graphics. It can write straight into `MouseUI.rule_x`, `back_image` and the others. The panel's parenting stays the same: back box under an auto-scroll 400×300 panel, layout box under the back box. The ruler boxes now also get a transparent back colour. That should not matter, but it is a small difference from before. The same spirit folds the repeated `compo_angle`, font flag, zoom and image size assignments into chained assignments.

I remove the `line_type`/`coner_type` resets in `AddRect`. I should confirm no rect test depends on them being zero after another test changes them. In the ruler test, the two scroll asserts become one array comparison. The grid-off check goes, since grid drawing is covered elsewhere, or should be checked to be.

The file tests use `ViewTests.Add` and `AddSqrc`, so their signatures have to stay. The new window test shares global state with everything else, so it must not leave the form or a dirty flag behind.